The SDK's analytics upload sends the user data form (UserID, AppID, AppVersion) to the selretec analytics endpoint over plain http. It should go over https to the same host and path. Many platforms now refuse or warn about cleartext requests, so the upload needs to work over TLS. The existing behaviour must be kept: one post per call, with the same form fields, and an HTTP error status still stops the upload queue. The SDK test should prove all of this against a TLS endpoint, not only check that the URL text changed.

Today SELRETECAnalytics builds its form and posts it with UnityWebRequest.Post to an http URL. The SDK test points HttpClient.DefaultProxy at a local TcpListener. That listener reads the plain request line and headers, reads the body by Content-Length, records the whole thing, and answers with a chosen status. The test then checks that the request starts with "POST http://selretec.example/selretec/analytics_userdata.php" and that the UserID, AppID and AppVersion parts are in the body. The later assertions about an error status stopping the queue rely on the same proxy.

Switching the URL to https in SELRETECAnalytics is the easy part. The real work is the test. Through a proxy, an https request no longer arrives as an absolute-URI POST. The client sends CONNECT selretec.example:443, waits for a 200, and then runs a TLS handshake inside that tunnel. If I only changed the expected prefix, the old fake proxy would fail, because it would read a CONNECT with no body, record it as the whole request, and then answer and close the connection before any TLS could run. I could avoid this by having the test turn off certificate checks or skip the proxy. That would stop proving the request really goes over TLS to the named host. Instead, the proxy will act as the TLS endpoint itself. It reads the CONNECT headers into the recorded request, writes a bare 200 with Content-Length 0, wraps the stream in an SslStream, and authenticates as server. It then reads the inner request from the TLS reader and sends the status reply through the TLS stream, not the raw socket.

For the handshake to pass normal validation, the server certificate has to be trusted and has to match the host. I will create an RSA 2048 self-signed certificate with CN and a DNS subject alternative name of selretec.example, valid from a day before now to a day after. I will add a copy of it to the CurrentUser Root store. That store change outlives the test unless it is undone, so the finally block that already resets DefaultProxy and stops the listener must also remove the certificate. The store is opened ReadWrite and kept open for the whole test for that reason. Because the recorded text now starts with the CONNECT preamble, the body assertions still work as Contains checks.

The test should pin down three things. The recorded request starts with "CONNECT selretec.example:443", which shows the scheme and port moved. It contains "POST /selretec/analytics_userdata.php", which shows the path survived inside the tunnel. It still contains the three form fields with their exact values. The existing error-status checks stay as they are, so a failed response over TLS still stops the queue. I will rename the test to say the upload goes over TLS.

While in SELRETECAnalytics, I will also call Dispose on the UnityWebRequest when an attempt finishes, so a retried upload does not leave requests undisposed. I should check whether anything else in the project still builds an http URL to the same host.